The DTBox symbol browser cannot fully walk the symbol tree through the ioccx type. It has no way to tell a container of variables, such as a task's globals or a program, from a structured variable. It cannot reach a structured variable's data type. It also cannot open one element of an array of structures at given indices. The browser still needs to ask whether a type holds digital or string symbols. Without all this, browsing structured and array symbols does not work.

Today ioccx answers three questions through Has(kind): ioca() for analog, iocb() for digital and iocc() for string. Has is private. When dataType is set, Has delegates to the data type's ioej/ioek/ioel checks. The browser also needs two further things. One is whether the object is a container, which is true when dataType is null; a structured variable is searched through its data type's members instead. The other is the data type itself. The browser uses the names iocb and iocc for these, so they become properties: iocb is true when dataType is null, and iocc returns dataType.

The digital and string questions still have to be answerable under the same names as calls. I move them to extension methods, iocb(this ioccx) and iocc(this ioccx), which call Has(1) and Has(2). For that I make Has internal. Whether iocb() as a call still binds to the extension and not to the new property is unclear and needs a compile check.

For arrays, I add an extension ioca(indices) on ioccy. It casts array.iocc to iocde, takes the element type from ioci, and builds a new ioccx under the array's parent. The new object is named like array[i,j], carries the element's type text and uses the element as its data type. This needs an internal Parent accessor on ioccx. The cast assumes every ioccy's data type is an iocde. A test should pin down several things. iocb is true only when there is no data type. iocc returns that data type. The digital and string checks match the old results. The element name joins the indices with commas inside brackets.